The back-office ranking grid has two problems. First, the off-season row is meant to always be ranked last, but it is matched against the raw name "OFFSeason" after the grid has already swapped that name for its localized caption, so it usually gets an ordinary rank instead. Second, the year-range picker accepts a 10-year difference, which is 11 year bands when the limit should be 10. Both the off-season ranking and the year limit need fixing.

In the rank loop over gvList rows, each row gets rank i + 1 unless its colItemName value equals "OFFSeason", in which case it gets RowCount + 1. The loop's own comment says BindingPivotTable has already replaced "OFFSeason" with the localized caption, so the comparison only succeeds if the text for "6084" happens to be "OFFSeason" exactly. I could change BindingPivotTable to keep the raw name, but the displayed caption is what users should see. So I compare against LoginLanguage.Instance.GetValue("6084"), the same lookup the binding probably uses, and that holds in every language. Ranks still follow the grid's current sort order. A test should bind data that contains an off-season row under a non-English language and check that this row gets RowCount + 1 while the others get 1..n in row order.

In dtcYear_TextChanged, the range is rejected when the finish year minus the start year is greater than 10 or less than 0. That allows 11 inclusive year bands. Changing the bound to greater than 9 caps the range at 10 bands. The lower check stays as it is. The reset path, which re-enters the handler with a difference of 5, still passes. I'll update the comment to say 9. Tests should check that a difference of 9 is accepted, and that 10 and a negative difference reset the range and report "6089".